Our Android references like Android.Runtime.JniHandleOwnership and Android.Support.V4.View.PagerAdapter stop compiling if something inside the Pelvedor namespaces is named Android, because the name is then found locally first. The Android types should resolve the same way no matter what namespaces the project adds.

Today StackedViewPagerFragment, inside Pelvedor.Components.Views, writes Android.Support.V4.View.PagerAdapter in the cast that picks the base constructor. It also writes Android.Runtime.JniHandleOwnership in its JNI constructor. C# looks up the first part of a qualified name from the innermost namespace outward. So a namespace or type called Android under Pelvedor, probably something like Pelvedor.Droid, can shadow the real root Android namespace and break these references. Prefixing them with global:: ties them to the root namespace in every case.

I could instead add using aliases, or rename whatever causes the clash. But global:: is explicit, works wherever the code lives, and touches only the qualified Android names. The cast on null still picks the same base overload. The same spelling has to go into every other JNI constructor and every fully qualified Android reference, such as the ViewPager passed to GetElement in Thumbnails. The best check is that the project builds cleanly with an Android namespace nested under Pelvedor.